The attendance map view in this controller breaks on real data. If an employee has no recorded positions for the chosen time, the page fails instead of rendering. When the track is long, points near the end go missing. A point that starts a new group is also stamped with the date and detail of the final row, not its own. The page should render empty when there is no data. Every row before the last should be emitted, and each group-starting point should carry its own date and detail. Otherwise the drawn track is wrong or the page errors.

The action fetches rows through GetAttendanceStatLat and reads row 0 on both branches, in the short path when count is 2592 or less and in the long path otherwise. The old comment simply assumed the table had at least one row. An empty result therefore throws on the first Rows[0] access. I want an early guard on count == 0 that returns View() with no points. That keeps the view usable, and I'd rather not thread null checks through both branches. The existing comment needs rewording to describe the guard instead of the assumption.

In the long branch, the loop runs i from 1 while i < count - 3, so it covers rows 1 through count-4. The last row is appended separately after the loop, which means rows count-3 and count-2 are silently dropped. The intended range is 1 through count-2, so the bound becomes i < count - 1 and the comment changes to match. In the group-change branch, the code closes the previous run with row i-1's label and then writes row i's latitude and longitude. But it takes addtime and the detail column from Rows[count - 1], which looks like a copy of the closing-row logic. Each of those should read from Rows[i] so the point and its metadata agree. The trailing count and separator stay as they are.

The short branch still turns only the first row into text, and I'm leaving that alone. The part after the loop that appends the last row is unchanged. Tests should check three things. An empty table returns the view without throwing. A table just above 2592 rows yields a string containing rows up to count-2 plus the last row, with none missing. A group change at some middle row i emits row i's own date and detail rather than the final row's.